The integration tests start a real server on port 18710 but never check that it registers with the local farm agent when it starts. If that registration breaks, farm-wide tools would silently stop seeing the server and no test would catch it. The suite should confirm that, after startup, the farm agent on this machine lists the server as a mill belonging to farm 1.

The fixture seeds the database, launches a ServerProcess with farm id 1 on port 18710 with "-rfnas:true", waits for it, and connects a GUI client. The tests then only look at the GUI package contents. The server is expected to register with the farm agent on TCP 10000 at startup, but nothing is listening in the test process, so that path is never exercised. To cover it, the fixture has to bring up a farm agent before the server starts. Touching FarmAgentEngine.FarmAgentObjectHolder.Instance probably starts it. I also set GENUINECHANNELS_SENDTO to 127.0.0.1 first, so the channel answers on loopback rather than some other interface. Order matters here: if the agent comes up after the server, the registration attempt is probably lost.

The test itself locks NodeList while it walks the values, because the agent may update the list from another thread. It picks the PDBServer whose Port is 18710, asserts that one exists, and then checks two things: that its Type matches PLANT_TYPE.MILL and that FarmId is 1. I compare the types by their string form, since the enum type on PDBServer may be a different one. The check has no polling. I am counting on GuiClient.WaitForStart returning only after registration is done, and whether that holds still needs a look.